In the refresh-rate option code, the loop that generates stepped rates up to the highest rate and the loop that generates VSync-divided rates use cryptic local names (`fti`, `irate`). Readers have to decode them. The variables should be renamed to say what they hold. The generated rates, their order and the early stop below the minimum rate must all stay exactly as they are.

The stepped loop starts at the floor of the highest rate divided by `_step` and counts down. At each step it rounds `i * _step` to an int and keeps it in `fti`. It breaks once that value is below `minRate`, and otherwise adds it as a `RefreshRate` with denominator 1. The VSync loop runs `i` from 2 to `_maxVSyncCount`. Each time it builds `irate`, which has the same numerator and the denominator multiplied by `i`. It returns once the value drops below `minRate`, and otherwise adds the rate. Neither `fti` nor `irate` says what it holds. I'm naming them `stepRate` and `dividedRate`, after their roles.

This is a rename and nothing else. The comparisons, the casts to uint, the break-versus-return difference and the loop bounds stay the same. Both names are local to their loops, so nothing outside the methods refers to them. The same cleanup is going on in other files of the options namespace (`routine_`, `saved_data`, `@new`, the gain callback), so this fits that pass. Existing tests that check the rate lists should still pass unchanged. A useful test would confirm that something like 144 Hz with a step of 15 still gives 135, 120 and so on, down to the minimum.